Two problems in the multi-set wizard's import step. First, if the user picks a source file that already sits in the system temp folder, the temp working copy is built from the same folder and file name. It therefore points at the source file itself, and the import's working copy could overwrite or clobber the user's original. Second, when a mapping combo rejects a column, the row is reset, but its bound item keeps the old mapped value. The grid then looks unmapped while the data still says mapped. Both should behave consistently.

Today tempFilePath is built as Path.GetTempPath() plus the source's file name. This works unless parameters.SourceFilePath already lives in the temp folder, because then the two paths are the same file. Whatever later writes to tempFilePath would write over the source. The existing comment already accepts that two sources with the same name share a temp file. I'll keep that behaviour and only handle the case where the temp path resolves to the source itself. I compare Path.GetFullPath of both ignoring case, since Windows paths are case-insensitive and GetTempPath may differ in form from what the user picked. When they match, I build a fresh name in the temp folder. It keeps the original base name and extension and adds an underscore and a Guid in "N" format, so it stays recognisable and cannot collide with the source. I'd rather not always add a Guid, because other code probably relies on the predictable shared name. Whether that name is cleaned up later still needs a look, since a Guid name won't be reused.

In the mapping combo handler, a column that fails CheckMappedColumn shows a message, sets the combo's SelectedIndex to 0 and nulls MappedObj. But BoundItem.MValue keeps its previous value, and the old comment even says so. That leaves the row half-mapped. I'll reset MValue to 0 as well, assuming index 0 means unmapped here to match the combo reset. I'll also update the comment so it says both fields show the column as unmapped.

Tests should pin down three things. A source in the temp folder gets a different tempFilePath with the same extension. A source elsewhere keeps the plain temp name. A rejected mapping leaves MappedObj null and MValue at 0.